The probability curve shows no curve when the user picks it before anything has been worked out for the date in use. For example, after Apply on the main window with the Moon chosen, Moon > Probability curve only gives the "no curve" caption. The curve window should work out the visibility for the current date itself and draw the curve, so users do not first have to run First visibility by hand.

Today CalcCurve in frmGraph reads only what clsHBody.Visibility left in udtVisibilitySave for the body's slot. When that slot's blnUpdated is false, it exits with blnHaveCurve False, and strCaption says there is no curve. After Apply on the main window, InputChanged probably clears the saved results. So opening the curve straight away finds nothing saved. My fix: when the slot is not updated, convert dblDate + dblTime with frmDate.ToLngDate and call objHBody.Visibility myself. I pass the same mode arguments the main window's First visibility uses (lngMoonCalcMode = 2 and = 0), so the saved result matches what that command would store. Then I fall through to the existing With block, which still bails out on dblT Is Nothing or blnNeverRises. An invalid date or a failed Visibility also just exits, and the caption stays as before. I need local variables for Visibility's outputs, and the class and method comments should say a missing result is now worked out.

The test reproduces the scenario. It shows frmMain, sets 21 January 2026 at noon, and calls InputChanged. It hides frmGraph, then calls objMoon.FirstVisible so that it opens the graph, and asserts that the call is valid and the window is visible. It then renders the window to a bitmap and counts pure blue pixels, sampling every other column. It expects more than 100 of them, which shows the curve is actually drawn and not just the caption.